Nothing checks the item sheet when it is wired up the way the navigator wires it. Its fill requests go to the controller, the tables come back to the sheet, and field edits are saved by the controller. A regression anywhere on that round trip would go unnoticed. Opening a package should show its stored Name and Documentation. Typing a new Name or Documentation should write that value back to the item's row in the database. Both behaviours need tests that run against the real database.

The existing field-set tests already run against the SQL Server fixture. They read results back with Scalar, for example checking MultiplicityID and Abstract on tActor. The same fixture probably already has helpers to join a control to the controller (Join), find an inner control by name and type (Inner), and type into a field (Edit). I want an ItemSheet built the way the navigator builds it: a Most_Fun value of the unclearly named AAAABAAB3317, the shared resources, the invariant culture, the ZalveRo connection string and the temp path. I join it with its own ReceiveTable as the callback, then call ShowItem for a package. Reusing Join matters. That way the fill request really goes out and the table really comes back, instead of the test handing the sheet a table directly.

The data comes from a small package factory. It inserts a tItem row with Name, Documentation, the Package item type and fixed Created/Updated dates. It reads the id back with @@IDENTITY and adds the matching tPackage row. Values are spliced into SQL strings, so test names must not contain quotes. The save test starts with an empty Documentation. That pins the case where a blank field gains a value, not just where one value replaces another.

The tests should pin two things. First, the Field_Name and Field_Documentation text boxes, found as TextBoxBase, show the stored values after ShowItem. Second, editing each field lands in tItem's Name and Documentation columns. Elsewhere the colour setter is gaining Show* command cases that share the ColourSetter* branches. Commands arriving over that route are probably part of what the sheet's fill path depends on. The rest of the controller-side routing still needs a look.